Several test classes each build and store a test script in the test-executive database in their own way, with inline Script and Step construction or a private helper. The duplication makes tests noisy and inconsistent. Tests should get one shared way to store a named script, optionally with ordered step methods or marked deleted.

Right now TestAppData only prepares the databases: UseDatabases applies pending migrations once. Each test class then writes its own script setup. TestRunTests maps step method names to Steps with Order set to the index. CompositionTests opens a TEDatabaseService block to get the script id. PanelTests builds two steps by hand. StartupAndDataTests has a private AddScript that takes a deleted flag. ScriptChangerTests adds two bare scripts, and SettingsPagesTests saves one asynchronously. All of them do the same thing: name a script, in some cases turn a list of method names into steps, save, and return the entity with its Id.

I'll put one static helper on TestAppData. It takes a name, an optional sequence of method names and a deleted flag. Each step's Order is its index, with Name and Method both set to the method name, and the method returns the saved Script. That covers every caller. CompositionTests used Order 1 for its only step and now gets 0; since there is a single step that probably doesn't matter, but I should check.

The file needs a using for IDEA.TestExecutive.DB to see Script and Step. The private helper in StartupAndDataTests goes away. Passing null for the methods must give a script with no steps. The existing tests should pass unchanged, loading scripts by Id and filtering out deleted ones.